The hospital selection list groups hospitals under state headings, but the query sorts only by county name. Hospitals from one state end up scattered, so the same state appears under several headings. The list should group each state's hospitals together, sorted by county within the state. Building the list should also stop creating one tooltip object per hospital checkbox.

The loader queries lookup_hospital joined to lookup_county, keeps rows with num_discharges > 0, and orders them only by county_desc. While reading rows, the loop tracks curState, curStateList and cbState, which suggests it starts a new state group whenever the state changes from the previous row. Sorted by county alone, rows from different states interleave, so a state's group gets broken up and the same state probably gets a new heading more than once. Sorting by state_long_desc first and then county_desc keeps each state's rows together and ordered by county. I'll check how the loop compares states, since rows with no county match would have a null state and sort together at one end.

Each pass through the loop also creates a new ToolTip with no container, so every hospital leaves behind its own component and nothing disposes them. One ToolTip can hold text for many controls, so I'll create it once before the loop and call SetToolTip per checkbox. I'll pass it this.components so the form disposes it, creating that container first if it is still null. A test should confirm each state appears in one block with counties in order, and that every hospital checkbox still shows its "County, Hospital" tooltip text.